The app no longer builds: confirm dialogs, renderers, list views and other views refer to `Colors.Transparent` and `Colors.White`, which Xamarin.Forms does not provide. The project should compile again, with these controls keeping their transparent or white colours exactly as intended.

In this confirm dialog, the No and Yes buttons are built with `CreateBtn(Colors.Transparent, …)`. No sets `new ConfirmResult()` on `Tcs` and Yes sets `CreateSuccessResult()`. Xamarin.Forms puts its named colours on the `Color` struct, so `Colors.Transparent` either fails to resolve or probably lands on our own `GuiHelper.Colors` palette class, which has entries like `InputTextColor` and likely no `Transparent`. The same mistake appears across the codebase, including fully qualified `Xamarin.Forms.Colors.Transparent`. I could add `Transparent` and `White` members to our palette so the names resolve, but that mixes framework constants into the app palette and hides the real type. Using `Color.Transparent` and `Color.White` is the direct fix.

The sweep must reach every file: controls, Android renderers that call `.ToAndroid()`, cells, list and collection views, the navigation page, and the status-bar comparison `c != Colors.Transparent`. That comparison keeps the same meaning once it uses `Color.Transparent`. `GuiHelper` is a class, not a namespace, so the files that import it with a plain using need `using static TelleTix.GuiHelper` for `Styling` to resolve. The main check is that the solution compiles. Beyond that, these dialog buttons should still render with a transparent background, No should still return a default result and Yes a success result.